On the world map, several things break when moving between screens. After opening an area's detail or ranking tab, going back to the info tab does not work properly. The battle record opened from the all ranking shows no title. When a sortie asks for more ammo than the player holds, nobody acts on the ammo warning's answer. The ammo and fuel gauges placed for the world map are also never shown. The tabs, buttons, close button, warning and gauges should all follow the screen the player is actually on.

Right now WorldMapMainUI refreshes its tab and window button from the OnEnableUpdate and OnDisableUpdate hooks. It also keeps an m_IsClose flag, set in OnClose, so the disable hook does nothing on the way back to the hub. These hooks probably fire only when the main UI itself changes between enabled and disabled. A move from one sub screen to another, such as detail tab to info tab, never triggers them, so the tab and button stay stuck on the old screen. Separately, WorldMapMain's sequence change sets Seq and then clears NextSeq at once, before the new menu is set up. The battle record builds its title from NextSeq, so it reads NONE.

I'd drop the hooks and the flag. WorldMapMainUI will get a public UpdateWindow that WorldMapMain calls on every change of screen, right after Seq is set, while NextSeq still names the screen being entered. Clearing NextSeq moves to the very end of that method, after OnNetRecvCompleteWithChangeSeq. UpdateWindow refreshes the tab and the button, then closes the close button when the main UI is enabled and opens it otherwise. This probably means the main screen or a sub screen, but I should check how enabled is toggled. Calling it explicitly covers sub-to-sub moves, which the hooks cannot. It also removes the need for m_IsClose, because leaving for the hub no longer goes through a disable hook.

The window button owns the ammo warning dialog, but nothing updates it each frame. I'll add UpdateWindowButton and have WorldMapMain call it every frame, next to the tutorial update. OnAwake also opens the stronghold's ammo and fuel gauges.

Tests should cover three things. The battle record title must be drawn, and NextSeq must end as NONE. The scripted map run must send getAreaInfo after each detail or ranking tab. The ammo warning must resolve after a cancel.